Master screens built on frmMaster have no way to start a new row except typing into the grid's blank last line. On tabbed screens it is unclear which grid gets the row, and on Mono picking from a list cell stores the shown name, not the value. Users need a New button that adds a row to the grid they are working in, the one last entered or the tab shown, with list picks saved correctly.

Today frmMaster's SetGrids only lays out the grids, alone or on tab pages, and nothing tracks which one the user is in. MasterGrid leaves the grid's own blank add-row on, and a read-only grid has no rule about new rows. I am adding a New button that calls the grid's AddRow. AddRow does nothing when the grid is ReadOnly, adds a data row, and puts the cursor on the name cell. To know the target, I keep a current field that starts at grids[0]. Each grid's Enter event updates it, and so does the tab control's SelectedIndexChanged. Focus alone is not enough, because switching tabs does not enter a grid. I turn off AllowUserToAddRows so there is only one way to add a row.

Combo cells need a custom cell whose ParseFormattedValue maps the shown name back to the item's key, or DBNull when nothing matches. The designer needs the btnNew control wired to the click handler. The test helper should add rows through the UI: select the tab, focus the grid, click New, then type each value or pick it from the list by its name. It should check that the saved rows carry the picked keys.